Several bot speed tests each repeat the same setup: build a race, then switch off road movement for every bot and the player so that only the bots' speed decisions change their speed. This copy-pasted block is easy to get wrong or to let drift between tests. Each test should get that setup from one place.

Right now BotsChangeSpeedAndJumpObstacles calls Race() and then loops over s.bots plus s.player, setting rig.road.enabled to false. In RuleTests, BotSpeedStaysWithinItsBounds has the same loop. The aim is a race where nobody moves, so speed changes come only from the bots' decisions, like the speed settling to 14 from 100. Repeating this inline hides what the test means and lets copies drift apart. I'll add a static helper, Still(), next to Race() in JobTests. It calls Race(), disables every rig's road and returns the scene. It is internal, like Hit, so RuleTests can call it too. A doc comment will say why the racers are frozen.

I'm not turning this into a parameter on Race(). Race() already reads as plain scene setup, and a named variant is clearer at the call site. Other tests that repeat this loop probably exist and need a look so they can switch over. Behaviour must not change: the helper has to disable the player as well as the bots, and the existing assertions, such as speed 14, should pass unchanged.